Several names in the game code do not say what their values actually are. One example is the integer that `StaticPlatform` takes and passes on to its `Hazard` base, which is called a collision category. Misleading names make the physics and level code hard to read and easy to misuse. They should be renamed to match their meaning, with behaviour left as it is.

`StaticPlatform` takes an int named `wCollisionCategory`, documented as "the collision category". It forwards that int unchanged as the fourth argument to the `Hazard` base constructor, along with `BodyType.Static`. The name looks wrong for this value. The comment says the SolidPlatform faction is set after the base has built the body, and the int appears to be a tile count instead. I still need to confirm that against the `Hazard` constructor's own parameter. I'm renaming it to `wTileCount` and fixing the doc comment. I'm not changing the type or the order of the arguments, because this is meant to be a naming cleanup only.

The same pass renames misleading fields in other classes. Examples are `anchorOffset` to `spriteSize`, `senseSys` to `brain`, and `Tower` to `walls`. Callers that pass the argument by position are unaffected. Any call that names `wCollisionCategory` explicitly would stop compiling, so I need to search for those. A test should check that the project builds and that a static platform gets the same size and tile layout as before.